The file-conflict dialogs still use the old names for the collision decisions, Overwrite and Merge. The decision enum now calls these Replace and KeepBoth, so the view models must record and document the new values. The preselected default and the rename mapping should keep the same meaning under the new names.

In this view model, Setup fills Destination and Location from the parent folder names. It then preselects FileSystemOperationCollisionDecisionAction.Overwrite so that a plain proceed keeps that choice. The Close override's comment explains that dismissing the dialog reports Cancel, so a dismissal is never read as that preselection. The enum value is being renamed to Replace, so the assignment has to move to the new name or it stops compiling. The doc comments that mention the old name should move with it, so the explanation of the default stays accurate.

This is a rename only, with no change in behavior. The default remains the replace-style decision, and Cancel-on-close is untouched. The sibling view models need the same treatment. The other file dialog also preselects Overwrite. The folder dialog maps Rename to Merge, which becomes KeepBoth, and its Overwrite handler also sets the old value. Its public method name Overwrite can probably stay as it is, but the view bindings and any code that switches on these enum values still need a look. A test should confirm that Setup preselects Replace.